When the panel builder runs as a plug-in from the host's project file, clicking Design in the project manager does nothing useful: the manager closes, the host call returns True, and the designer never opens. The standalone exe opens the designer on the chosen project after the manager closes. The plug-in should do the same, with the project's paths and the version set up as the exe sets them, so that host users can design panels at all. The plug-in tests should prove that Design opens the designer on the new project.

Right now `cSELNOREL_Euro.LaunchPanelBuilder` shows `frmProjectBuilt` modally and returns True as soon as it closes, whatever the user picked there. In the exe, mMain.Main goes further after the manager: it copies the 3D symbol folder, project name and path, INI path and SIF folder from CPB, writes the version under PPTFE in the INI, and then shows the designer with ShowDialog. The plug-in path never runs that tail. That gap is why Design does nothing from the host.

I don't want to copy those lines into the plug-in class. I'll move the tail of Main into one shared routine in mMain that takes the app product name and the designer form. Main will call it in the same place. The plug-in will call it after the manager closes, but only when `cPB.PanelDesign` is set, so closing the manager without Design still returns True without opening anything. Keeping a single copy means the exe and the plug-in can't drift apart on which paths get copied or where the version is written.

The tests are the bigger part. The current `Launch` helper answers the manager by clicking `cmdDesign` when design is set. Once the designer is really shown, that click will end in a modal `frmPanelBuilder` that nothing answers. Launch therefore has to recognise the designer when it appears. It should note `strTheProjectName` so the test can check which project it opened on, and clear `typeChanged` so closing the designer doesn't ask to save. Then it closes the designer through BeginInvoke, because the dialog is still on its way up when the answerer sees it.

Closing the designer takes the user back to the project manager. That second manager has to be closed, not designed again, or the test loops. I'll let Launch click Design only while nothing has been designed yet, and otherwise close the manager with the library's `Design` field set to False, as its own Close leaves it. `Done` already does exactly that through reflection, so I'll pull it into a small shared helper and use it in both places.

`OpenDesigner` currently launches with Design and then builds its own non-modal designer so the tests can drive it. With the real designer now shown modally, it must launch with Design off and keep showing its own form, copying `strPathINI` as the shared step would. Its project setup will become a separate helper: the project folders, the two INI entries, and the .csn file. That helper returns the .csn path, which the plug-in test can reuse.

The plug-in test should check several things. A non-.csn file must still return False. A .csn file for a fresh project must return True after the DEMO MODE message is answered. `TmpProjectFile` must equal that .csn path and `PBwintype` must be "TLE". Above all, Design must open the designer on "Plug.prj". One thing still needs a look: whether `cPB.PanelDesign` really follows the library's `Design` field. If it doesn't, closing the manager in `OpenDesigner` would pop up the modal designer anyway.